Clean up the local variable names in the trace-viewer control. Two trace-layout loops, one in painting and one in layout, count their position with a variable whose name is a vulgar misspelling. The zoom-in and zoom-out code uses `qtime` and `tstart` for values that are really the new start and end of the visible range. The crude name is unprofessional in a shared codebase, and the misleading names make the zoom arithmetic hard to follow. Behaviour must not change at all: same painting, same layout, same zoom results.

The control lays out its traces in two places. One is the paint path, which walks `m_traceList`, shrinks each trace's height by `hOffset` and gives the last trace the full `traceHeight + keyRec.Bottom`. The other is the layout path, which docks every trace to the top and shrinks all but the last by `space`, then sets the last to `DockStyle.Fill`. Both loops track their position with a counter whose name is an offensive typo. They compare it against `m_traceList.Count - 1` to find the final trace. The plain meaning is a loop index, so `index` is the natural name.

In `ZoomIn`, when `m_selection.Span == 0`, the code computes a point a quarter span in from `m_range.Start` and one a quarter span in from `m_range.End`. It subtracts them to get the new span, then re-centres on `m_selection.Value`. The first variable is called `qtime` and the second `tstart`. The second is actually an end, so the name contradicts what it holds. `ZoomOut` reuses the same pair for a range widened by half a span on each side. I'll rename them `newStart` and `newEnd`, which say exactly what they are. In `ZoomIn`, `newStart` gets reassigned to the centred start before being passed to `m_range.Set`. That still reads correctly, because it is the new start either way.

I'm not converting the foreach loops to indexed for loops, even though the counter invites it. The aim is a rename with zero behavioural risk, and changing the loop form could matter if `m_traceList`'s type doesn't index cheaply. I'm also leaving the integer division in `50 / (m_traceList.Count - 1)` and `50 / m_traceList.Count` exactly as is. The arithmetic expressions themselves stay untouched. These are all locals, so nothing outside the methods is affected and no callers need updating.

There's nothing new to test. Any existing checks of `ZoomIn` and `ZoomOut` should still yield the same `m_range` start and span. This covers a zero-width selection centred on a value, and a zoom out doubling the span around the current range. Layout with one and with several traces should produce the same heights and dock styles as before. A build confirms no stray references to the old names remain.